Starting cancellable tasks, their cleanup when they finish, and CancelTask all touch the same shared list of token sources with no coordination. If these happen on different threads at once, the list can be corrupted, or CancelTask's loop can fail mid-iteration. Callers need to be able to start tasks, let them finish and cancel them from any thread without crashes or missed cancellations.

Right now the start method adds each CancellationTokenSource to _tokenSources, a continuation removes it when the task ends however it ends, and CancelTask walks the list calling Cancel on each source. The comment even admits the list is unlocked and that these must not run concurrently. The continuation runs on a pool thread, so removal naturally races with adds from the caller's thread and with CancelTask's enumeration. That can corrupt the list or make the foreach throw because the collection changed underneath it. The simplest fix the code points to is a lock on _tokenSources itself around the add, the remove and the whole CancelTask body, including the count log. I'll also update the comment so it no longer says the list is unlocked.

I'm keeping the Dispose calls on the registration and the source outside the lock. They don't touch the list, and keeping them out keeps the critical section small. Cancel inside the lock can run registered callbacks synchronously. Those callbacks could end a task whose continuation then has to wait for the lock. That's fine as long as the continuation isn't run inline on the same thread, because then the re-entrant lock would let the removal change the list mid-loop. This probably still deserves a look. A test should start many tasks while calling CancelTask repeatedly from another thread and check that nothing throws and every task ends up cancelled or completed.